The rank icon lookup still points at the old character-rank and awaken icon entries. The rank icons have been reorganised into a normal and an awakened star set, each in a regular and a large size, and the lookup has to match. Until it does, characters of rank 1 to 6 can show the wrong icon, or the code may not build against the current icon list. Every rank from 1 to 6, awakened or not, in both sizes, should resolve to its matching star icon, and any other rank should still give no icon.

There are two switch methods on `rank`. Each maps ranks 1 to 6 to a `RankIconType` value, using `isAwaken` to choose between an awakened and a normal icon. The first returns the regular icons (`Awaken1`…`Awaken6`, `CharRank1`…`CharRank6`). The second returns the large ones, which carry an `L` suffix. Any other rank falls to `default` and returns `RankIconType.None`. The problem is that the icon set is now organised as star icons, normal and awakened, with zero-padded numbers. These methods still use the old member names, so they either do not compile or point at entries that no longer mean the right thing.

I will keep the switch structure, the `isAwaken` ternaries and the `default` branch exactly as they are, and only change the targets. Normal ranks go to `StarNormal01`…`StarNormal06`, awakened ranks go to `StarAwaken01`…`StarAwaken06`, and the large method uses the same names with `L` on the end. I considered building the name from the rank number and parsing it into the enum. I am not doing that. It would hide typos until runtime, and the explicit switch keeps an out-of-range rank returning `None` without any extra checks.

I still need to confirm that `RankIconType` really defines all twenty-four of these names, with the zero padding and the `L` suffix spelled exactly this way. I also need to check whether any other code still uses the old `Awaken*` or `CharRank*` members, and whether sprite or asset bindings are keyed on the enum values. If they are, renaming or renumbering could change which image gets loaded. A test should call both methods for ranks 1 to 6, with `isAwaken` true and false, and check each expected member, making sure the large method returns the `L` variants. It should also check that ranks 0, 7 and negative values return `RankIconType.None`.